When account creation fails with a server error, the app can crash instead of showing a message. This happens when the error body has no ResponseStatus, or has one without an ErrorCode. Users should see the generic "An error occurred." text in those cases, and known error codes and the phone-format error should still show their specific messages.

Right now the catch block deserializes ex.Content into ErrorResponse and switches on errors.ResponseStatus.ErrorCode. The comment admits that a body without ResponseStatus leaves errors or ResponseStatus null, and then the switch throws. The phone check is worse: it calls ErrorCode.Contains directly, so a missing ErrorCode throws there too, even when the switch got past it. The exception already exposes a parsed ResponseStatus, so I'll read ex.ResponseStatus instead of parsing the body again. A sibling handler keeps deserializing ex.Content and wraps it in a JsonException guard, but here using the exception's own ResponseStatus avoids the second parse. How that property behaves when the body is empty or malformed still needs a look.

The switch goes on errors?.ErrorCode. A null code falls to the default, which leaves "An error occurred." in place. The phone check becomes a null-conditional Contains compared to true. Inside it I can use errors.ErrorCode directly, because the condition already ensures it is non-null. Tests should cover three cases: a null ResponseStatus, a ResponseStatus whose ErrorCode is null, and the phone-format text. The first two should show the generic message and the third should show the code verbatim.